The test building used by the job tests picks the first entry of Form9's wall-description list. That quietly adds a thermal-bridge share to the walls. The reference building should have no thermal bridges, so its expected results stay simple and easy to check by hand.

The helper that fills Form9 for each wall picks the environment in ComboBox2 by matching the "ambiente:" prefix, and sets exposure, thermal capacity "Media" and the surface area. It also forces ComboBox3.SelectedIndex to 0. ComboBox3 appears to be the wall description, and choosing an entry probably causes a thermal-bridge percentage to be added to the wall's losses. Because index 0 is always taken, every wall of the test building carries that extra share. The summary comment says nothing about it, so anyone checking the expected heat losses by hand would get a different figure.

The fix is to stop setting ComboBox3 at all, so no description is chosen and no bridge share is added. I prefer this to picking some other index, because any entry could carry its own percentage. I'll add a line to the summary comment saying so. I still need to check that Form9 accepts an empty ComboBox3 without error and treats it as zero bridges. Any expected monthly values from Button27 in the job tests will probably need updating. A test should confirm that the wall transmission loss equals U times area with no bridge increment.